The scripted host saves PlayerPrefs from several places: on the "quit" command, after any command's frames that leave a quit requested, and in Stop. It should save them once, when the session ends, the way the player saves on shutdown, without scattered extra saves.

Right now Stop goes through a one-line helper, PlayerPrefsFlush, which only calls PlayerPrefs.Save. The command handler also calls Stop itself: the "quit" case sets Engine.QuitRequested and calls Stop, and after Frames(FramesPerCommand), which the "frames" and "show" commands and unknown commands skip by returning early, it calls Stop if Engine.QuitRequested became true. If whoever drives the host also calls Stop when the run ends, which I still need to check, prefs get saved two or more times. That differs from a real player, which saves once on exit. I'll drop the helper, have Stop call PlayerPrefs.Save directly with a short doc comment, and take both Stop calls out of the command handler. Quitting then only sets Engine.QuitRequested.

I want one place that decides when the session ends. Patching each command path would keep the duplicates around. This only works if the outer loop calls Stop whenever Engine.QuitRequested is set, whether a "quit" command or the game itself asked for it. I'll confirm that before relying on it. A test should run a script that ends with "quit", and another where the game requests quit during frames. In both, prefs should be saved exactly once, at the end.